When a position's parameter list is merged with a registry-level list, a parameter of the same type should end up as one entry carrying the merged value. This must hold even when the position's entry was set in grouped form, so that a stale value or a duplicate never reaches the device.

KkmParamsList.SetParamValue has at least two forms. One takes only a type and a value. The other takes extra arguments, here 1 and "1", which probably give the entry a group index or key. MergeWith combines a second list into the current one. The risk is that an entry set with grouping details and one set without them are treated as different entries. In that case merging would leave two DepartmentNumber entries, or keep the old value of 1. I expect the existing merge already matches entries by parameter type, but nothing guards that, so I want a regression test in the KkmManager.Tests namespace.

The test builds a position list with a grouped DepartmentNumber of 1 and a registry list with a plain DepartmentNumber of 2, then merges the registry into the position. Asserting with Single() pins two things at once: exactly one entry remains, and its Value is 2. The test needs the Open.Kkm.Base.Params namespace imported. If the test fails, the fix belongs in how MergeWith matches entries, which would need a separate look.